When objects publish successfully, the streaming progress message still appends the "sheets failed" notice whenever PublishSheetsCount is above zero, even if the sheets were in fact published. Users then read a false failure. The notice should appear only when sheets were not published.

In the objects-success branch, after FormatPublishText renders the PublishingSuccessed text, the code appends ". " and the StreamingProgress_PublishingSheetsFailed template whenever PublishSheetsCount > 0. The count alone says nothing about whether the sheets went through. A successful publish that includes sheets therefore gets a failure suffix. There is a PublishedSheets flag that records the sheet outcome, so the fix is to also require !PublishedSheets. I also reword the comment so it says the count is rendered as failed only when sheets were not published.

I am not adding a separate "sheets succeeded" message here. That would need a new UI string and is beyond the bug. I still need to check how PublishedSheets is set, probably elsewhere in this class, so that it is reliably true after a successful sheet publish. Tests should check three cases. First, PublishedSheets true with a positive count gives no failure suffix. Second, false with a positive count keeps the suffix. Third, a count of zero never adds it.